In the contact tree, dragging several selected groups and dropping them onto a subgroup of one of those selected groups (or onto a contact inside it) copies the group into its own descendant endlessly. Such drops should do nothing.

The drop handler currently checks each dragged group, souceGroup, against the row under the cursor. If that row is the group's own parent, it returns early, and otherwise it goes on to copy or move the group. The DragEnter check only validates the row the user actually grabbed. With a multi-selection, another selected group can be an ancestor of the drop target, and nothing stops that group being copied into its own subtree, which recurses without end.

I want a guard right after the parent check. It takes the node under the cursor from theRowData.Data as a ListViewTreeNode. If the node is a ListViewTreeBranch it uses that branch, and otherwise it uses the node's parent, so dropping onto a contact row counts as its containing group. If souceGroup.IsParentOf that branch, the handler returns true and does nothing. Doing this per group inside the handler, instead of in DragEnter, covers every selected row. I still need to check that IsParentOf walks all ancestors and does not just test the direct parent, and what it returns when the branch is souceGroup itself. A null theRowData or a non-tree row falls through to the existing logic. Tests should drop a multi-selection onto a nested subgroup and onto a contact inside it, in both copy and move mode.